GetControlResponse in CSTargetWindow names its output parameter "rpos", which looks like a position value and is misleading because it holds the Pmac's reply string. It also copies through a needless temporary. The output should be clearly named as a response. Behaviour must stay the same.

Right now GetControlResponse declares a local string str initialised to empty. When Pmac is non-null, it passes str as the out argument to Pmac.GetControlResponseEx and then copies it into rpos. When Pmac is null, it assigns the empty str to rpos and returns lret, which is still 0. The name rpos reads like "response position", which is wrong for a reply string and probably a leftover from a position-query helper. The temporary adds nothing, because an out parameter can go straight into the inner call.

I'll rename the parameter to response, including the XML param doc. I'll pass it directly as the out argument to GetControlResponseEx and drop str. In the null branch I'll assign an empty string explicitly, so both paths still definitely assign the out parameter and the comment about returning 0 and an empty string stays true. Callers pass the argument positionally with out, so the rename probably breaks nothing, but any named-argument callers still need a check. A test should confirm that with no device the method returns 0 and an empty string.